Copying a bitmap currently destroys the caller's source: once the copy succeeds, the original bitmap's handle is no longer valid, so any later use of the source fails. Also, when the quick copy fails and the slower GDI copy runs, the caller probably does not get the copied bitmap back. A copy should leave the source untouched and always return a usable bitmap.

Right now the fast path calls CopyImage with LR_COPYDELETEORG. Both branches do this: the one that keeps the source dimensions (width and height 0) and the one that resizes. That flag deletes the source bitmap once the copy succeeds, and the comment even says srcBmp's handle is invalid afterwards. A copy routine should not consume its input, so I pass 0 for the flags and rewrite the comment to say the source stays valid. Once CopyImage stops deleting the original, srcBmp's owner is still responsible for freeing it, which is the behaviour callers would expect.

The fallback path runs when CopyImage returns IntPtr.Zero. It draws into destBmp between two device contexts and restores the previously selected objects. It never puts destBmp's handle into h, though, so the result probably still carries the zero handle. The drawn bitmap then gets released when destBmp is disposed. I set h from destBmp.DangerousGetHandle() and call SetHandleAsInvalid so disposal leaves the bitmap alone and ownership passes to the result. Tests should check that srcBmp is still usable after a copy, both same-size and resized. They should also force the fallback path and check that it returns a valid bitmap of the requested size.